The `XamlUserType` class in the designer's XAML type-info provider keeps state that nothing reads. It stores the provider, a list of member names, a content property name and a return-type-stub flag, and exposes each through a public property. The provider next to it also keeps a by-type lookup and cache, `GetXamlTypeByType`, that nothing calls. Readers take this to mean members and content properties are resolved here, which they are not. I want the unused state and lookup gone, with the calls the other parts make still compiling. The file should also say plainly where these classes normally come from and why they are kept here.

`XamlUserType` builds up bookkeeping on every registration. `AddMemberName` appends to `memberNames` unless the name is already there. `SetContentPropertyName` stores a string, and `SetIsReturnTypeStub` sets a bool. The constructor saves the provider it is given. Each of these is exposed again as `MemberNames`, `ContentPropertyName`, `IsReturnTypeStub` and `Provider`. I find no reader for any of them. I still need to confirm that `GetMember` and `ContentProperty` return null without consulting this data. If they do, the class describes behaviour it does not have.

The cause is that the class copies the shape of what the XAML compiler writes into the generated type-info file, including fields whose only use is in code this project does not carry. The same holds for the provider's `GetXamlTypeByType` and its `_xamlTypeCacheByType`. Only `GetXamlTypeByName` is called by the other parts. The by-type path is dead weight, and `GetXamlTypeByName` fills the by-type cache for no benefit.

Deleting `AddMemberName`, `SetContentPropertyName` and `SetIsReturnTypeStub` outright would be cleaner. But the committed generated parts probably call them while building types, so removing them would break the build. I keep them as empty methods. Each gets a doc comment saying nothing is kept: `GetMember` gives null, `ContentProperty` gives null, and nothing reads the stub mark. The constructor keeps its `provider` parameter for the same reason, since callers pass it, and simply stops storing it. A header comment states that the Windows XAML compiler does not run on Linux and that it normally writes these classes into `XamlTypeInfo.g.cs`. That tells the next reader why the file exists.

What stays matters as much as what goes. `baseType`, `enumValues` with `AddEnumValue`, `DictionaryAdd`, and `BaseType` are still used and remain as they are. Dropping the duplicate check in `AddMemberName` changes nothing, because nothing reads the list. In the provider, `GetXamlTypeByName` keeps its name cache and its fallback to the other providers. It no longer writes a by-type entry. I also need to check whether `LookupTypeIndexByType` and `CheckOtherMetadataProvidersForType` have any caller left once `GetXamlTypeByType` goes. If not, they may be candidates to trim next. I also need to grep the whole project for `MemberNames`, `ContentPropertyName`, `IsReturnTypeStub`, `Provider` on a user type, and `GetXamlTypeByType`. Any hit would be a compile error, and each must be resolved rather than left for the build to report.

The main check is that the project builds with the generated parts in place. A test should also confirm that `GetXamlTypeByName` returns the same instance on repeated calls and null for an unknown name. For a registered user type it should check that `BaseType` is the one passed in and that enum values added through `AddEnumValue` are still found.